Two problems in the batch/table detail form need fixing. When the first cell of the detail grid is active, an exit-edit action makes the form trigger the same action again on itself. Also, when the batch file fails to write, the save carries on silently. The save should stop, show the error, and keep the dialog open.

The grid action handler checks whether the active cell in gvwTableDetail is row 0, column 0. If it is, the handler always calls PerformAction(UltraGridAction.ExitEditMode) and clears _IsInEdit. The comment says the handler sees every grid action, including ones the form performs itself. So when the incoming action is already ExitEditMode, the form fires it a second time and re-enters its own handler, which is redundant and could loop. I'll skip the call when e.UltraGridAction is already ExitEditMode but still set _IsInEdit to false. The flag then ends up the same either way.

In the save path, originalBatch.Write fills errMsg, and the comment says errMsg is reset first so it reflects only this write. Even so, the code goes straight on to DbScannerHelper.UpdateBatches and refreshes the grid without checking errMsg. That can leave the cached lists out of step with what is on disk. If errMsg is not empty, I'll show it with MessageBoxEx.ShowErrorMessage, set DialogResult to None so the form stays open, and return false. Tests should check that a failed write leaves the batches unchanged and the dialog open, and that the active cell at row 0, column 0 no longer gets a second ExitEditMode.